When the combined Kiso sheet is read back and split into placement records and bar records, every row after the first opens its own placement record, even a row that carries only bar data. A sheet whose second row just continues the first placement therefore reads back with an extra, empty placement record. Continuation rows should add their bars to the placement record above them, and no bar should ever end up without a placement key.

In the loop over prm.KisoHiroiAll, a new toriInf is opened when ToriKey != 0 or any of KUTAI_KBN_CD, KIGO, KAI_CD or TORI_NM is set. ToriKey is probably advanced whenever a placement record opens, so after the first one the test is always true. Every later row then gets its own placement record even when all its placement fields are null. Only leading rows without placement data are skipped, and their bars copy the TORI_KEY of the initial, unset toriInf and are still added. That is the reverse of what a split should do.

Flipping the test to ToriKey == 0 fixes both problems with one comparison. The first row always opens a placement record, so any bars on it get a real key. Later rows open one only when they have placement data; otherwise their bars take toriInf.TORI_KEY from the record before them. I prefer this to adding a separate guard for orphan bars, because it keeps the existing place where keys are handed out. One edge case remains: a first row with neither placement nor bar data still opens an empty placement record, which seems acceptable. The bar key counter runs across the whole input either way. The two comments describing the old behaviour need rewriting.

The Kiso test in the server tests should stop expecting one record per row. With SheetTori of "12", null, "13", it should expect two placement records. The middle row's bars should carry the first record's key, and bar keys should still run on from 1.